On Linux under Mono, the app's links into the web atlas do nothing. That covers the settings dialog's account/sharing button, the hub's "open web app" action, and the overview page that should open at launch or on a second launch. These pages should open in the user's default browser on every platform, the way they already do on Windows.

In the settings dialog, the "EDFA account and community sharing" button calls Process.Start with a bare URL string, SoloDesktop.Origin plus "#setup". The Solo launcher opens origin plus "#overview" the same way. The hub builds a ProcessStartInfo with UseShellExecute set to true. On .NET that shell execute hands the URL to the registered browser. Mono's shell execute does not pass a URL on to the desktop's opener, so on Linux nothing opens. If Mono throws instead, the hub's catch probably reports that the browser could not be opened.

I don't want each call site to detect the runtime on its own, so I'll put one helper, OpenPage, on SoloDesktop and route every caller through it, including the settings button here. It checks for Mono.Runtime. If that type is missing, it keeps the UseShellExecute path. Under Mono it starts xdg-open with the URL in quotes and shell execute turned off, which keeps the "#" fragment attached. If xdg-open is missing, Process.Start probably throws. The hub's catch still handles that case, but the settings button and the launcher have no such guard, so those two still need a look. A test should check that the URL, fragment included, reaches the right opener on each runtime.